The home scene still sets up HubAchatUpdater among the objects the older purchase screens look up. The old hub purchase through "Hub Achat Country" is no longer a journey we test. The scene should hold only what the current flows need, and those flows' purchases should be checked through to their congratulation.

The name array near the top of the player's scene setup lists home-page objects that other code finds by name. The issue 22 entry covers ComplexLoader, PlanisphereButtonManager, HubAchatUpdater and TutoClassic for the older purchase screens. HubAchatUpdater was there for the J10 journey: buy a hub from the network menu, pick Europe and then France in "Hub Achat Country". That test is being retired. Hub purchases are now covered through the recap screens, whose success path ends the full-screen loader and then shows the reward popup. Keeping the entry would build an object that no tested flow uses.

I drop only HubAchatUpdater and keep the other three, because other older screens probably still find them. I still need to check that nothing else looks HubAchatUpdater up by name. If something does, that lookup would now fail or return null. The tests should pin down that the hub purchase and the line purchase both reach RewardPopupManager's TwoButtonsBigRewardPopup, with its HubPurchase or LinePurchase description.